The room-description and inventory code both wrap object names onto new lines using a counter named `glc`, with a comment calling it "global" for longest-line wrapping. That is misleading, since it is a local per-line length. The inventory code also uses `bnone`, which is true when something *is* held. These names should plainly state what the variables mean. Behaviour must stay exactly the same.

In the room text block and in the inventory listing, a local integer `glc` tracks how many characters are on the current output line. Before each object name is appended, the code checks whether `ob[i].name.Length + glc > 77`. If so, it appends a newline and resets the counter. It then appends the name plus ". " and adds the name length plus 3. The comment says "gl = global for longest line", but the variable is neither global nor a longest-line value. It is simply the running length of the current line, so `line_length` fits. In the inventory method, `bnone` is set to true as soon as an item in room 24 is found, and "Nothing at all" is printed when it stays false. That means it is really "holding any", which is the opposite of what the name suggests. I am renaming it to `holding_any` so that `if (!holding_any)` reads correctly.

This is a pure rename. The threshold of 77, the +3 increment, the reset to 0, and the loop bounds all stay the same. One difference stays too: the room loop starts at index 1 and the inventory loop at 0. I'm not folding the two copies into a shared helper here, because the goal is clarity, not restructuring. Both variables are local to their methods, so nothing else needs touching. Any test should confirm that the output strings are identical before and after, including the wrap points and the "Nothing at all" case.